Updating a row through ConexionBD does not work. Calling Update_BD_Local, for example on the colores table with "disco=C;indicecol=7;" and the condition "codigo=2", leaves the row unchanged. The statement the class builds is not valid SQL, so the database rejects it. This happens with or without a condition. Inserts and deletes through the same class work, so records can be added and removed but never changed. The wanted outcome is that an update sets the requested columns to the given values, typed the way inserts already type them, on the rows that match the condition.

The update path builds its SQL in two places, and both are wrong. In the method around line 261, senTabla is set to " SET " & Tabla & " ", and the statement is then built as "UPDATE " & senTabla & " SET " & valores_general. The result has SET twice and no table name directly after UPDATE. It reads roughly "UPDATE  SET colores  SET …". The empty-condition branch and the branch with a condition both assign senTabla the same way, so every update is malformed no matter what condition is passed.

The second fault is in UpdateRegistro_sintienda. It declares cadena = " SET " and adds cadena & "." in front of every column in each Case of the data-type Select. Each assignment therefore comes out like " SET .indicecol=7, ". The Case for the table's own column type then decides whether the value is written bare (Int16, Int32, Int64, Boolean, Double, Decimal) or quoted (DateTime, Char, Single and the default). That typing is correct and should stay. Only the prefix is wrong. I expect this method's Result2 ends up as valores_general in the UPDATE statement, but I still need to confirm that link.

The fix is to make senTabla simply Tabla, so the statement becomes "UPDATE tabla SET col=val, …". I also drop cadena completely so each fragment is just the trimmed column, "=", and the formatted value. The name cadena, with its trailing ".", hints that it was meant to hold the table name as a qualifier, giving "colores.indicecol=7". The UPDATE only ever touches one table, so a qualifier adds nothing, and bare column names are the clearer form. I remove the variable instead of repurposing it, so no similar concatenation can creep back in.

Some edge cases need a look. Each fragment still ends in ", ", and I need to check that the caller strips the trailing separator before the WHERE clause is added. The branch that handles a condition containing "[select " appends more text after the SET list. That logic stays as it is, but it now receives a well-formed prefix. The Double case swaps decimal separators based on separadorDecimal, and that stays too. With an empty condition the statement updates every row, which is what that branch already intends.

I also want to check whether any other builder in the class uses the same " SET " prefix trick. The insert and delete paths appear to work, so probably only the update path is affected.

A test should run against a real shop database built from the schema. It should insert one row directly, add a second with Insert_BD_Local, and then call Update_BD_Local("colores", "disco=C;indicecol=7;", "", False, "codigo=2"). It should assert that row 2 now has disco "C" and indicecol 7, and that row 1 still has "A". That covers the quoted text path, the bare integer path and the condition. A follow-up Delete_BD_Local shows the rest of the class still behaves.